When the app starts with a saved login but the server cannot be reached, validating the saved credentials throws and startup breaks. Instead, the user should land on the Login screen, the saved login should be kept, and no error should surface.

On startup, if there is an active connection, the code awaits apl.ValidateLogin with the saved LoginId and Password. It treats a reply containing "true" as success. Any other reply clears the preferences and opens Login. Nothing catches an exception from ValidateLogin. An unreachable server therefore escapes this path, and the spinner is probably left up. I want to wrap the validation in a try and, on any exception, just start Login. I will not call sharpf.clearPreferences() there, because a server outage says nothing about whether the credentials are valid. Catching the exception and clearing the preferences anyway would wrongly log the user out.

pgd.Hide() only hides the dialog. Since we leave this screen, I will use Dismiss instead, in both this file and the login screen. The login screen's handler should also show the exception message rather than "Invalid Credentials". A test should sign in, make the server unavailable, and restart. It should then assert that Login is current, the saved LoginId is still "emp1", and no errors are recorded.